The XML doc comments on OperationRecord, and on the related operation journal class, still cite "eylem 8.5" and numbered criteria from a planning document. Outside that document these references mean nothing to readers. The summaries should describe the types and members on their own terms, and their behavior should not change.

Today the summary on OperationRecord says it is the journal entry for an applied or failed operation and tags it with "(eylem 8.5)". CanRevert's summary asks whether the record can be reverted and adds "(eylem 8.5 no 3)". Those parenthetical references point at an external plan. They go stale as soon as that plan is renumbered or dropped, and they add nothing for someone reading IntelliSense. I will strip only the references and keep the Turkish wording otherwise intact. Rewriting the sentences would widen the change without any benefit. CanRevert's logic stays untouched: Applied, FailedNeedsAttention, RevertFailed or Interrupted.

The same tags appear in OperationJournal, on the class summary and on Begin, so I clean those at the same time to keep things consistent. Other files in the project probably carry similar references, and a search for "eylem" is still needed to catch them. Since only comments change, no test needs to pin anything down. A build confirming the XML docs remain well-formed is enough.